The KT20 test class named Campagnes clashes with the Campagnes namespace used in the same file. Also, the sensor-disconnection test calls the fixture's Dispose in the middle of the test. Instead it should simulate unplugging the 1-Wire button, so that communication loss is exercised realistically.

The test class `Campagnes` derives from `Banc` and has the same name as the `Campagnes` namespace imported at the top of the file. That is confusing and can make references ambiguous. The tests in it check temperature readings: offsets, Fahrenheit conversion. So I'm renaming the class to `Releves`. I still need to check whether anything else in the project refers to the class by its old name.

The disconnection test reads 74.3 °F from `_kt20.LirePointDirect()`. It then calls `Dispose()` to simulate losing the sensor. That tears down the whole fixture mid-test, and `Dispose` will probably run again when xUnit cleans up. A more faithful approach is to take the button off the default 1-Wire adapter. I'll call `Retirer(_bouton)` on `OneWireAccessProvider.getDefaultAdapter()`, which means importing `com.dalsemi.onewire`. The test should still show the reading becoming NaN and `LireConfiguration` returning `Resultat.KO_Communication` once the button is gone.